The antenna correction factor in the path loss model class is misspelled as "antina" in its field, its getter and setter, and their doc comments. Anyone reading or calling the API sees the typo. It should be spelled "antenna" throughout so the model reads correctly.

The class in the Path_Loss_Models namespace keeps a private double, antinaCF, and exposes it through getAntinaCF and setAntinaCF. The summary comments repeat the misspelling as well. Nothing about the behaviour is wrong. The getter returns the field and the setter assigns it. The only problem is the name. I'll rename the field, both accessors, the setter's parameter and the XML doc text to antennaCF. I'm keeping the existing getX/setX style rather than switching to a C# property, because the rest of the class probably uses the same accessor pattern and a property would change the shape of the API more than a spelling fix warrants.

Renaming public methods breaks every caller of getAntinaCF or setAntinaCF. So I still need to search the project for those names, including any UI or calculation code that feeds the correction factor into the loss formula, and update them. The values passed and returned stay exactly the same. A simple test should set a value through setAntennaCF and confirm that getAntennaCF returns it unchanged.